When a logbook read on the 8400 baseline reader is aborted, observers are told the reader simply "stopped". They cannot tell a user abort from a normal end. The reader should report an abort as an abort. It also has to build against the LXD types that now live in DorsaVo.

Today the read loop in the LogbookBaseLine reader checks abortPending between entries. When the flag is set, it calls SetState with LogbookReaderState.Stopped and breaks out. A subscriber watching OnStateChanged therefore gets the same signal for a cancelled read as for one that ended on its own. The state set now carries a distinct Aborted value, and the sibling Logbook reader is to take the newer naming (Reading instead of Running). So the abort branch here should report LogbookReaderState.Aborted. I only touch that branch, so the normal end-of-log path keeps whatever state it reports now. I still need to check that the other exits in this loop use state names that exist.

The usings for Lanrovel.Engineering.Lxd.Common and Parameter.Contracts.SystemFacade go. The LXD types now come from DorsaVo, which this file already imports, and the SystemFacade import is probably no longer needed. A test should pin down that an aborted read ends with Aborted as the last state reported to the observer. A completed read should still end on its usual final state; for the 8400 reader that is Idle.